A bullet that reaches a wall in the same frame its range runs out is destroyed twice, so its death gun goes back to the gun pool twice. The pool can then hand the same gun object to two callers, so two spawned guns end up sharing state. Such a bullet should be destroyed exactly once: its death gun returned once and the wall it struck still broken.

In one update the bullet probably checks both its travelled distance against BulletMaxDistance and its collision with the level. Each check seems to run the same death path, which hands DeathGun back to the pool in MapTools. When both are true in one frame, that release likely happens twice, and the pool ends up with two entries pointing at one gun. I still need to read GenericBullet.Update and the pool code to confirm this. I'd rather make the death path itself run only once, for example by bailing out or marking the bullet dead on the first trigger, than reorder the two checks. Reordering would still leave any other double path open. The collision side must keep its effect, so the wall block is still removed, whichever check fires first.

The test should set this up directly. I'll give the bullet a BulletMaxDistance of 1 and a velocity of -2 in z, starting at z 45.2 beside a block at (54, 22, 44). A one-second TimeTracker step then carries it through the block and past its range together. The death gun uses an empty BulletDefinition, so it fires nothing and only the pool bookkeeping is tested. Calling SpawnGun twice through reflection on MapTools.GunBulletPool must give two different objects. After a frame, the block at (54, 22, 44) must be gone.